The phone-interface data access code routes ordinary framework operations through opaque static helpers. String replacement goes through InstanceHolder1442.ReplaceText, and adding DataTable columns goes through Token140.AddColumn with Token057.GetColumns. This hides what the code actually does and makes the SQL-building paths hard to read, review and debug. The wanted outcome is that the code calls plain .NET string and DataTable operations directly, with exactly the same results. That way a maintainer can see at a glance which text is substituted and which columns a table gets.

Right now ReplaceMarkers chains three calls to InstanceHolder1442.ReplaceText. Each call takes the current text plus a search string and a replacement, both pulled from StringTable. The method that builds dbByte adds seven columns, and each one goes through Token140.AddColumn(Token057.GetColumns(dbByte), name). The helper names are unclear. Still, the argument shapes strongly suggest they are thin wrappers over string.Replace and DataColumnCollection.Add(string). I'll confirm that in their definitions before swapping them, so the rewrite keeps behaviour and only removes indirection.

The direct form is text.Replace(old, new) chained through result, and dbByte.Columns.Add(name). The StringTable keys stay identical, and so does the order of the replacements. Order matters, because a later replacement could match text a previous one produced. Columns keep their insertion order and default type, since Add(string) creates a string-typed column. I'm keeping StringTable.GetString and IntConstants as they are. Inlining those values is a separate concern and would widen the change without helping readability here.

One edge case: string.Replace throws if text is null, and it also throws if the search string is empty. If ReplaceText guarded against either, callers passing null would now fail, so that needs a look. The same cleanup applies to sibling files in DBUtility.PhoneInterface. Those use the same ReplaceText escaping pattern, Columns.Contains checks, enumerator loops and GildedDais.ToInt32. They should move together for consistency. A test should run ReplaceMarkers on input containing all three markers, including overlapping cases. It should also assert dbByte's column names and order against the current output.